DebugHelper uses interpolated-string syntax in several places where nothing is interpolated: the debug log messages for NsLookup, NetStat, TcpListener, TraceRoute and EchoTime, and the netstat arguments. This triggers analyzer warnings and misleads readers into looking for placeholders. These should become plain string literals, with no change in behaviour.

Several catch blocks in DebugHelper log with `_logger.LogDebug(ex, $"NsLookup:")`, and likewise for NetStat, TcpListener, TraceRoute and EchoTime. The netstat `ProcessStartInfo` also sets `Arguments = $"-anio"`. None of these strings contains a hole, so the `$` does nothing except draw analyzer warnings. With logging calls in particular, an interpolated string in the message-template position is a known smell, and a reader may think a structured placeholder was meant to be there. The fix is to drop the `$` and keep each literal exactly as it is. The output is byte-identical, so logs and the netstat command line stay the same.

I'm not turning these into structured templates with parameters. There is nothing to parameterize, because the exception is already passed separately. Adding arguments now would go beyond a cleanup. The only edge case to watch is braces, which would mean something different in a message template, but none of these strings contain any. No other file needs touching. A test adds little here. At most it could check that netstat is still launched with `-anio`.